Knights sometimes crash the game when they pick a patrol order. A knight whose headquarters owns no capture points, such as a castle, or whose side has no capture points linked to the opponent, tries to pick a random capture point from an empty list and throws. Knights that fall back to the teleport behaviour can also fail when their order has no list of roam positions. In both cases the knight should simply hold where it stands and keep running, not break the game.

In the order-picking code, both patrol branches take the list from headquarters, either GetCapturePointList or GetCapturePointListLinkedToOpponent. Each then indexes it with UnityEngine.Random.Range(0, capturePointList.Count) without checking for an empty list. With a count of zero, Range returns 0 and indexing an empty list throws. A castle-type headquarters probably has no capture points of its own, so the first branch fails for it. The opponent-linked list can also be empty, for example once every linked point has changed hands. TeleportBehaviourType assumes posList is set, and its summary says only patrol orders set it. An order that has a pos but no posList, which is what my fallback produces, would then throw a null reference there.

I keep orderBehaviour set to Patrol in both branches, but when the list is empty I set order.pos to GetPosition() and return early, leaving capturePoint and posList unset. The knight then stays where it is. I could pick some other target instead, such as the opponent's points or the HQ, but holding position is the smallest behaviour that cannot fail. Everything downstream now has to allow a null capturePoint and posList. In TeleportBehaviourType I guard the posList pick so the knight jumps to pos and stays. Other code that reads order.capturePoint for a patrol order still needs a look for null handling.

A test should give a knight a headquarters with no capture points, and separately one with no opponent-linked points. It should check that choosing an order does not throw, that the order's pos equals the knight's position, and that a teleport tick leaves the knight there without error.